On startup, the check that decides whether to seed the two default connection-string rows in the `_options` table queries the wrong table. So whether those defaults get written depends on how the server treats a bad query. The check should look at `_options` itself, so the defaults are inserted exactly when they are missing.

Right now, after the code makes sure `_options` exists (creating it with `options_id_text` and `options_value` columns if needed), it counts rows in `sysobjects`. The filter is type 'u', name '_options', and `options_id_text` equal to 'sql_connection_string' or 'sql_connection_string2'. `sysobjects` has no `options_id_text` column, so the query is broken. Whether the seeding branch runs then depends on how the server and `db.ExecuteScalar` handle that. An error could abort startup, and a zero count could reseed every time. The fix is to count directly in `_options` with the same `options_id_text` condition and keep the comparison against "0".

The inserts inside the branch keep doubling quotes in the path. The condition is still "neither key present", so if only one of the two rows exists, nothing is inserted. That is worth checking, and the other startup queries probably need the same look for wrong-table mistakes. A test should cover two cases: on a fresh database the two rows get inserted, and on a second startup no duplicates appear.